The special firm center reward popup can credit the reward more than once per opening. Multiple triggers, such as several flying icons landing, repeat the grant. The player should receive the reward exactly once each time the popup is shown, and should receive it again on the next opening.

Right now GetReward in SpecialFirmCenterScript grants whatever rewardId and rewardAmount describe every time it is called. The comment in it says five icons fly but the currency is credited only once, by the first icon that lands. Nothing in GetReward itself enforces that, so any path that calls it again, such as another icon arriving, a repeated animation callback or a second tap, probably credits the reward again. I'm adding a per-opening boolean rewardTaken. GetReward checks it first, returns early if it is set, and sets it before granting. The reset method that hides ClosePageButton, clears the typer and stops the particles will set it back to false, so every opening starts unclaimed.

Guarding inside GetReward covers all callers in one place, so I don't have to track down each one. I set the flag before the grant logic so a re-entrant call during the grant also bails out. The test should open the popup, fire GetReward several times, and check that the balance goes up by rewardAmount only once. It should then reopen the popup and check that the reward can be granted again.